When a record is filed back to EMIS through `UpdateRecord`, the user identifiers land in the wrong slots. The template's UserID placeholder receives the person's GUID, and its UserGUID placeholder receives the person's RefID. The hand-built coded events put the GUID into the RefID of AuthorID and OriginalAuthor/User. The code even carries a comment saying the names look swapped. Each identifier should go where its name says: RefIDs in RefID and UserID slots, and the GUID in the GUID slot. That way filed records are attributed to the right clinician and are not rejected or misattributed.

Today `UpdateRecord` picks a template by `Type`, reads it, and fills its comment placeholders with string replaces. Two of those replaces are crossed. `<!--EmisTestHarness:UserID-->` gets `PersonGUID` and `<!--EmisTestHarness:UserGUID-->` gets `PersonRefID`, and a comment above them admits the names look swapped. Further down, the coded event elements are built in code. Their `AuthorID/RefID` and `OriginalAuthor/User/RefID` are both set from `PersonGUID`. So the whole record speaks of the author by GUID in places that are named, and elsewhere used, for RefIDs. Location handling right next to it does the natural thing: `LocationRefID` goes to the LocationRefID placeholder and `LocationGUID` goes to the LocationGUID one. That makes the person mapping stand out as the odd one.

The cause is that the values were put in the wrong slots, not that the placeholder names are wrong. I could keep the code as it is and rename the placeholders inside the XML templates instead. But that would mean editing several template files: the problem request and the three summary variants. It would leave the templates saying UserID where a GUID sits, and it would not fix the built AuthorID elements anyway. Swapping the two values at the replace calls is the smaller, clearer fix. It brings the person mapping in line with the location mapping, so the "looks swapped" comment can go. For the coded events I set both RefID elements from `PersonRefID`. Reading the name RefID, that is plainly what they want.

While I'm in this method, I'll rename the local `root` to `templatePath`. It holds a file path chosen per `Type`, not an XML root, and the old name invites confusion with the XML it later loads. That rename changes no behaviour: the switch, the default falling back to the problem request template, and the `FileStream` open all stay the same. Related tidying elsewhere, such as clearer names in the location classes and the EMIS interface, is cosmetic and separate from this fix.

Edge cases: if `PersonRefID` or `PersonGUID` is empty when this runs, the record now carries an empty value in a different slot than before. I haven't checked where those fields get filled, so that still needs a look. Whatever the receiving side does with an empty author RefID is probably no different from before. The templates may also use UserID or UserGUID in more than one place. Because `Replace` swaps every occurrence, all of them stay consistent. Any other code that builds author elements from `PersonGUID` should be searched for, so the fix is not partial.

A test should pin down the mapping itself. Load each template type through `UpdateRecord` with distinct, recognisable values for `PersonRefID` and `PersonGUID`. Then assert that wherever the UserID placeholder stood the RefID value appears, and wherever UserGUID stood the GUID value appears. For a case that produces coded events, assert that `AuthorID/RefID` and `OriginalAuthor/User/RefID` both equal the RefID value and never the GUID.